With "Use lettering" turned on and a start letter entered, the PowerPoint playbook still writes plain numbers into each play's counter. Visio is expected to show letters. Plays should be lettered in PowerPoint too, so that a start of "C" makes the first filled, numbered slot read "C". This matters because users lay out the same playbook in either host and expect the same counters in both.

The PowerPoint model's numbering loop starts its counter at startNumber - 1, or at 0 when every page restarts. For each filled, numbered, not-skipped slot it increments the counter and assigns slot.Counter.Text = counter.ToString(). The useLettering setting never reaches that assignment, so lettering has no effect in PowerPoint. I don't want to add a second formatting branch inline in the loop. Instead I'll route the write through the slot with slot.SetCounterValue(counter, useLettering), so converting a number to a letter happens in one place. I'll also extend the comment to say that 5 and 6 become "E" and "F". How a start letter like "C" becomes startNumber needs a look on the ribbon side, and so does how values past "Z" are rendered. The restart-per-page path should simply begin at "A" under lettering.

The test pins the behaviour in both hosts with one theory over "powerpoint" and "visio". In PowerPoint it fills a slide, adds the template, and puts "Trips Right" in the next empty slot. In Visio it adds a play. Then it presses adxRibbonCheckBoxUseLettering, changes adxRibbonEditBoxStartNumber to "C", and asserts the play's counter shape reads "C": "Rectangle 6" on slide 2 in PowerPoint, "Plain.2" on page 2 in Visio. It also asserts no messages were raised, which catches a rejected letter input.